Saving a WPS has two public ways in: the parameterless one behind the menu, which asks for a file, and a second one that takes a file name and never shows the Save dialog. Only the first is what users run, so anything that calls the second checks a path nobody takes. Saving should have one entry point that always goes through the dialog, with cancel still writing nothing.

Today savewps() builds the SaveFileDialog, with RestoreDirectory set so later relative paths are not moved, and then calls savewps(fileName), passing the chosen name or Nothing on cancel. The overload does the real work and treats Nothing as "write nothing", leaving filenames empty. That makes it a side door. Callers can hand it a path and skip the dialog, so the real OK/cancel handling is never exercised. loadwps has the same split, and I am folding both back the same way. The test helper Svara probably now needs to type a file name into a modal dialog itself. That is what lets tests drive the real dialog instead of the overload.

I fold the body back into savewps() and branch directly on sfd.ShowDialog() returning OK. The path is taken from sfd.FileName inside that branch, at the same point where fileName was read before. Page one is still gathered in a MemoryStream and written only by savefile. The line layout must not change, since every value is known only by its position.

Callers of savewps(String) still need a look, because they will no longer compile. A test should answer the dialog with a path, then load that file and compare the fields. A second test should cancel and check that no file appears.